Once the terrain generator has laid the random ground outline and its sockets and baked the HyTerrain, nothing on the stage is told. The stage's components need a notice that the terrain exists, so they can lay out platforms or other content against the finished ground rather than guessing at timing.

Today TerrainGenerator adds the ground points and a socket for each one to Terrain, then calls Terrain.Bake(), and that is the end of it. Components elsewhere on the stage have no reliable signal that the ground and its sockets are ready. The new stage layouts, such as the mountain placer that lays rows of platforms, probably need to run after the ground exists. The stage already has an IStageEventHandler interface. I will have the generator call OnTerrainGenerate on every handler it finds with GetComponentsInParent right after the bake. That way any stage component can react without the generator having to know about it. Polling the terrain or ordering the work through Start would be brittle.

GetComponentsInParent starts at the generator's own GameObject, so handlers on that object are called as well as those on the stage root. I still need to check that every existing IStageEventHandler implements OnTerrainGenerate. A test should check that a mountain-run stage gets its platforms laid out, which it can only do once this notice fires.